The in-game guide hands and the level-start flow misbehave in a few linked ways. Each time the guide hand is shown again, another looping animation piles onto the same hand objects, so the fades fight each other and tweens leak. The "show_float_iap_guide" listener is never unsubscribed when the controller tears down, so it can fire on a destroyed controller. On a chapter's first level, the timer resumes right away, even though it should stay paused until the case file is closed.

Right now ShowGuideHand creates both hands on first use and reuses them later. On every call it builds a fresh DOTween Sequence for each hand and drops the reference. The comment even admits that each call starts another looping sequence. Because the earlier sequences are never killed, the DOFade tweens stack on the same Image. I want one live sequence per hand. So I'll keep an array of Sequences next to guideHand, kill the old entry with a null-conditional Kill, and store the new one. I'm choosing this over killing every tween on the sprite through DOTween, because it stays scoped to exactly what this method owns. I'll also rewrite the comment to say the sequence is replaced.

In the teardown block, the other hint-video events are already removed, but the "show_float_iap_guide" listener with ShowFloatIAPGuide isn't. I'll add that RemoveEventListener with the matching AppEvent<int> type, so a stale controller doesn't react to the dispatch.

The resume branch currently calls OnResume in the plain else, whenever the float IAP offer isn't shown. On level 1 of a chapter, the case file is supposed to hold the timer until it closes. So the branch becomes else-if level != 1, with a comment explaining why. That only works if the case-file close path itself resumes the timer. That lives elsewhere and still needs a look, or level 1 will stay paused forever.

Tests should pin down a few things. Repeated ShowGuideHand calls should leave exactly one active sequence per hand. Dispatching the IAP guide event after teardown should do nothing. On level 1 the timer should stay paused until the case file closes, and every other level should resume as before.